In the TurboDB data reader, reading a column whose type has no matching typed getter returns null, but the per-column null tracking is not updated, so a later null check can report on the wrong column. After moving to the next record, stale field state can also linger. Separately, closing a reader whose connection is already gone can fail when CommandBehavior.CloseConnection is set. These paths should behave consistently and not throw.

The reader tracks lastField and wasNull, and the comment in the general value getter notes that each typed getter sets both for column i, so the check that follows reads the right flags. The default branch of that switch only sets retval to null and touches neither. The check then sees whatever column was read last. I set lastField = i and wasNull = true in that branch. That matches returning null, and I would rather do that than add a special case to the later check. In the record-reading method I reset lastField to -1 next to where the blobs are cleared. That way, no flag left from the previous row can be taken as valid for the new one.

Close sets connection to null after use, so a second Close, or a reader built without a connection, would call Close on null when CloseConnection is requested. Guarding with connection != null fixes that. Tests should cover three cases. An unsupported-type column read reports null. Reading the next row clears the stale state. Calling Close twice with CloseConnection does not throw.